When an enemy is stunned while patrolling, with no target, it comes out of the stun in Fight anyway. It then has nothing to fight. It should return to patrol when it has no target and go to Fight only when it does.

Right now OnStunEnded in Master_Enemy_StateMachine calls stun.EndStun, sets the state to Fight unconditionally and re-enables the agent. Its comment says a stun always ends in Fight, even when it began on patrol. A patrolling enemy with no target therefore lands in Fight with a null target. Any Fight logic that reads the target could then probably throw. I'd rather not guard every Fight path against null. The cleaner fix is to choose the exit state when the stun ends: Fight if target is non-null, otherwise Patrol.

The enemy test currently asserts that a stunned Brute with no target ends in Fight. That has to flip. The test should stun the Brute at Vector3.zero and wait until it leaves Stunned. Then it should run about 50 more frames so any fallout from the new state has time to show. It should assert the state is Patrol and that the captured log contains no "Exception". The case where a target exists and the stun ends in Fight is still worth pinning down separately.